The info panel of the beam section drawing shows the wrong reinforcement on one of its lines. The line that should list the side-face bars repeats the top/bottom bar description instead, so the panel states the longitudinal bars twice and never shows what is actually on the side faces. The side-face line needs to report the model's side-face bars so the printed summary matches the section being drawn.

In BeamSectionDrawingControl's paint routine, a series of DrawLine calls build the info panel. Each call advances lineY, so the panel order follows the call order. After the width/height line, one call formats model.TopBottomBars.Description through Dil.C with a resource key. The next call prefixes a different label key, OrtakMetinKimlik.DalvolorbPbPbenSExprkelimTord1, but appends model.TopBottomBars.Description again. The label keys are opaque names, so I won't read meaning into them. Still, the model has a SideFaceBars property with a Description, and nothing else in this block uses it. This is a copy-paste slip where the field was never switched.

The fix is to append model.SideFaceBars.Description on that line and keep the label, the call order and lineY handling unchanged. I don't want to reorder or re-key anything, because the panel layout depends on call order. I still need to check what SideFaceBars.Description returns when a beam has no side-face bars, such as an empty string or a placeholder, so the line doesn't render oddly. A test should build a model whose top/bottom and side-face descriptions differ, then assert that the panel text includes the side-face description on its own line and does not show the top/bottom description twice.